In the serial-port setup loop that reads each board's four ports from configuration, the local key that identifies a board row and 1-based port (for example "2_3") is named sBI. The name tells a reader nothing, so anyone tracing which configuration entry a port's baud rate, parity, stop bits, data bits, interrupt flag or COM port comes from has to work it out from the line that builds it. The variable should have a name that says it is the board-port identifier, so the loop reads clearly. Behaviour must not change at all.

Inside the loop over nBoardLooper from 0 to 3, the code builds a string from nRow, an underscore and the 1-based port number. The comment above it already explains the format, "2_3" for row 2 port 3. That string is then passed as the identifier to Program.GetConfigurationAttribute for every Board_Port attribute: BaudRate, Parity, StopBits, DataBits, InterruptEnabled and, further down, COMPort. The variable holding it is called sBI, and nothing in the code says what "BI" stands for. The only problem is readability. A short, unclear name gets used six times as a lookup key, and a reader has to scroll back to see what it holds.

I am renaming it to sBoardPortId. It keeps the "s" string prefix of the old name sBI, and it names both parts of the key. I thought about pulling the repeated Program.ConfigSection + "/SerialPorts/Board_Port" path into a local too, since the code plainly repeats it. That is a separate cleanup, and it would make this change harder to check as purely a rename, so I am leaving it alone. The MPS lookup uses nRow.ToString() directly, not the port key, and stays as it is.

All uses must change together, including the COMPort read after the default input/output values. If I miss one, the build fails because sBI no longer exists. Nothing is silently wrong, so the compiler covers completeness. The variable is local to the loop body, so no other file or member can refer to it. Probably nothing else in the project needs touching, but a quick search for sBI is cheap. The key's format, the defaults ("9600", "0", "1", "8", "0", "") and the rule that an empty COM port name skips the port all stay exactly as they are.

No new test is needed for a rename. If tests exist around port configuration, they should still show that the key for row 2 port 3 is "2_3" and that each attribute is read under that key with its existing default.